The thumbnail handler's code has clutter that makes it harder to read and maintain. A local `error` string is first set to the buffer length, which is never used, and is then overwritten with the exception message. Some names are fully qualified for no reason. The error-drawing parameter is called `num` even though it carries a message. The other handler file has misspellings and vague temporaries. Please tidy this up without changing what the thumbnails look like or how errors are reported.

Right now the thumbnail method declares `error` as an empty string. After reading the stream into `fileBuffer`, it assigns `fileBuffer.Length.ToString()` to it, but nothing ever reads that value. In the catch block it sets `error = e.Message` and passes `error` to `CreateThumbnailError`. So the only value that reaches the error drawing is the exception message. I can drop the variable and pass `e.Message` straight through, and the same text still goes to `CreateThumbnailError(thumbnail, 600, ...)` while `LogError` keeps its "Error: " prefix. Renaming the parameter from `num` to `message` says what it really holds. In `CreateTempFile`, the fully qualified `System.IO.FileStream` and `System.IO.FileMode` are clumsy, and so is `System.IO.File.Delete` in the cleanup. Short forms work because `Path` is already used unqualified, so `System.IO` is evidently imported. I'm keeping the explicit `Close()` rather than switching to a `using` block, so the write path stays as it is.

In the other file the work is renames only: `tempxy` becomes `stichPoint`, `tempx`/`tempy` become `minx`/`miny`, and `registyKey` becomes `registryKey`. The width, height and centering math is unchanged, and the registry check keeps the same null test and dispose. Nothing here should change behaviour. A test should check that a file whose parsing throws still produces the error thumbnail with the exception text, and that a valid file renders the same bitmap as before.